The clipboard helpers for the F-communication browsable grid use local names that say nothing about what they hold. The materialized rows of target cells are called `list` in both the can-paste check and the paste routine. The copy loop's column counter is split across `num` and `num1`. Anyone reading or reviewing the copy and paste logic has to trace each variable back to its assignment to learn what it means. That slows maintenance and invites mistakes. The locals should have descriptive names, and copy and paste behaviour must stay exactly as it is.

The can-paste check and the paste method both take the result of `FCommunicationCommonUtility.GetAvailableCells(selectedCell)` and materialize it with `ToList`. The existing comment explains why: the check calls Any, Count, First and ElementAt on it, so it must not walk the lazy rows more than once. The result is then stored in a local named `list`. That name only repeats the type and says nothing about the contents. These are the grid rows of cells available for pasting, starting at the selected cell, so `availableCells` says what they are. In the paste method the same local is indexed with `ElementAt(index)` next to `source.ElementAt(index)`, and the call to `PasteData` reads much more clearly with the better name.

The copy routine counts columns with `num`, which is the next free column for the current browsable row. It copies that into `num1`, increments `num`, and assigns `num1` to `column`. This is a post-increment spelled out in three statements, and the names hide that. I rename them `nextColumn` and `currentColumn`, keeping the statements as they are. I could fold the whole thing into `column = nextColumn++`, or drop the redundant `row2` and `column` temporaries. But that changes the shape of the code and not just its wording, and I want a reviewer to see at a glance that nothing behaves differently. The comment about selected cells being packed to the left already explains the counter, and it now sits above names that match it. One of those lines is indented with spaces rather than tabs; I leave its whitespace alone for now.

Every change is local to its method and nothing else refers to these locals, so no other code needs to change. The public signatures, the `ToList` materialization, the `CanHandledClipboardData` call and the `formatter.SetTextAt` arguments all stay the same.

Existing tests should pass unchanged, and behaviour has to stay identical. It is still worth pinning down the column packing: select the second and fourth cells of a row, copy, and check that their text lands in clipboard columns 0 and 1 on the same row. The column counter must start again at 0 for each browsable. A paste over several rows should also still write each clipboard row into the matching row of available cells.